The multi-connect dialog test in CMSA.Tests builds its InstrumentCommunicationModel on a private test double of IInstrumentCommunicationUser. That double says every session may connect and throws for everything else. So the test checks the dialog against a user the application never uses, and any change in how the real CMSA connection user answers the connect-feature question goes unnoticed. The double also has to track every member of the interface. The test should run against the same communication user the CMSA application really uses, and the hand-written double should go away.

The test makes a highlighted setting with IsDefaultConnect set and a second setting. It builds an InstrumentMultiConnectDialogViewModel over an InstrumentCommunicationModel and checks three things. The highlighted setting starts as SelectedInstrumentCommunicationSetting. Selecting the other one makes it the only entry in SelectedNumberList and marks it IsMain. CanExecuteConnect becomes true. The model is built from a nested ConnectingUser class. Its IsConnectSensorFeatureAvailable returns true, and every other member throws NotImplementedException: Connect, Disconnect, SessionInfo, Plugins, the interaction requests and the rest.

The trouble is that ConnectingUser is invented. CanExecuteConnect probably depends, at least in part, on the user saying the connect feature is available. A stub that always says yes proves nothing about the real CMSA path. The stub also restates the whole IInstrumentCommunicationUser surface, so any member added to the interface breaks the test project for no useful reason. DradeVio.NewCMSA.Core has CmsaInstrumentConnectionUser, which is what the application hands to InstrumentCommunicationModel. Using it ties the test to production behaviour.

I will construct CmsaInstrumentConnectionUser with null for its one constructor argument, keep null as the model's second argument as it is now, and delete the nested class. Null is enough only if the constructor does not dereference its argument. The members the view model touches, probably IsConnectSensorFeatureAvailable and maybe nothing else while the dialog is built and selection changes, must also work without it. I still need to check that in CmsaInstrumentConnectionUser before relying on it. If its feature check reads from the argument, null will throw or return false, and I would need a minimal real dependency instead. The other option is to keep a trimmed stub. I am rejecting that because avoiding a fake is the whole point. I should also check whether the test project still needs the using directives for IEnumerable, NotImplementedException or WelrevelInteractionRequest once the class is gone, though other tests in the file may still use them.

No production code changes. The assertions stay exactly as they are: the default-connect setting is preselected, a newly selected setting becomes the single selection and the main instrument, and connecting is allowed. They now cover the real user's answer, so if CmsaInstrumentConnectionUser ever stops allowing connection, the CanExecuteConnect assertion fails.